The view code-behind still calls helpers through the old `Arion.BasicCLRLib` namespace. The shared library now lives under `GALDEVIO.Zaldavex.BasicCLRLib`, so these references no longer resolve. The view needs to build against the renamed library without any change in behaviour.

In this view I call two library helpers by their fully qualified names under `Arion.BasicCLRLib`. One is `TreeHelper.UpdateAllChildBindingsUsingExceptionValidations(this)`, which refreshes validation bindings for children that a TabControl may be hiding. The other is `MathUtils.Clip`, which clamps `RasterGraph.ActualWidth` to its `MinWidth`/`MaxWidth` before the height is set at 0.5555555 times that value. The library is moving to `GALDEVIO.Zaldavex.BasicCLRLib`, so both qualifiers have to point there. I keep them fully qualified and don't add a using directive. That matches how the rest of the file is written and keeps the edit small.

This is one piece of a wider rename. Other views make the same `TreeHelper` call, several files swap `using BasicCLRLib` for the new namespace, and `ArionTextMgr`/`ArionExceptions` become `ZaldavexTextMgr`/`ZaldavexExceptions`. Any `Arion` qualifier left anywhere will break the build, so I still need to search the whole solution, XAML included. Tests only need to confirm that everything compiles and that the graph height and validation refresh behave as they did before.